The signature pad's OnCheckDialogTerminate event sink declares its continue flag differently from how the control's event interface declares it, so the sink does not line up with that interface. The sink's signature should agree with the interface, so the event reaches handlers and their continue decision gets back to the device.

Right now the sink's virtual OnCheckDialogTerminate takes the continue flag as an out bool. The events interface declares the same member with ref bool @continue. In C# a ref parameter and an out parameter are different signatures, so the out version does not match the interface member. That mismatch breaks the sink's role in raising the event. The body builds the event args from dialogHandle and lParam and raises the event through the parent. Its doc comment says e.continue is then copied back into the parameter.

I am switching the parameter to ref rather than switching the interface to out, because the interface is the contract with the control. A ref flag there fits a value the device passes in and reads back. The copy-back stays, so the default described in the comment still holds: if no handler sets the flag, the device receives false. I am only fixing the wording of that comment. The OnCheckDialogTerminateEventHandler delegate still declares out, so it needs a look for consistency. A test should confirm that the sink satisfies the interface member, that a handler setting the flag to true reaches the caller, and that with no handler setting it the caller sees false.